VarNumeric parameter values, in both the ODBC and OLE DB paths, are parsed with the server's current culture, unlike Numeric. On a comma-decimal locale, "1234.5" is misread or rejected. They should parse the same way on every server locale, matching Numeric.

In the ODBC branch, DASDataType.Numeric already calls decimal.Parse on the value's string with CultureInfo.InvariantCulture. DASDataType.VarNumeric, and OleDbType.VarNumeric in the OLE DB branch, call decimal.Parse with no culture, so they follow the thread's current culture. On a server whose culture uses a comma decimal separator, "1234.5" parses as something else or throws, depending on the culture's group separator. The comment on the Numeric case even points out the VarNumeric inconsistency. I'll pass CultureInfo.InvariantCulture to both VarNumeric parses, matching Numeric, and drop that now-false sentence from the comment. CultureInfo must already be imported since Numeric uses it.

Edge cases: inputs that really are comma-decimal, like "1234,5", will no longer be accepted as decimals under a comma culture. That matches Numeric's documented behaviour. Values whose ToString comes from a decimal or double formatted in the current culture could still produce commas. Callers that pass non-string numerics probably need a look. Tests should set CurrentCulture to something like de-DE and assert that "1234.5" yields 1234.5m for both VarNumeric paths.